The command queue manager is unreliable under real traffic. Timeouts fire at unpredictable points, anywhere up to a full timeout period after a command is sent, rather than a fixed interval after it. A reply that arrives just before a timeout can still be treated as timed out. When a command runs out of resends, the queue stalls and later commands never go out. Callers adding or clearing commands while replies arrive can corrupt the queue. Timeouts should count from each send, completed commands should never time out, exhausted commands should be dropped so the queue moves on, and queue access should be thread-consistent.

Right now the timeout thread loops while mbTimerAlive is set. On each pass it calls moTimeOutTimer_Tick if mbTimerOn is set, then sleeps for mnTimeOut. Nothing records when a command was actually sent, so a command sent just before the thread wakes times out almost at once, and one sent just after it sleeps gets nearly the full interval. The tick itself clears mbTimerOn and reports a timeout on the head of moCommandList, checking only that the list is not empty. If the receive path stopped the timer a moment earlier, a command that just completed can still be reported as timed out, and DetermineSendStatus runs again.

Several threads touch the same state. The communications layer raises NewMessageReceived, the timeout thread ticks, and callers use AddCommandToQueue, ClearQueue, Start and Stop. None of them synchronize, so moCommandList, mbTimerOn and mbCommandInProgress can be changed halfway through another path's check-then-act. I plan to add a single private lock object and take it in every public entry point, in the receive handler and in the tick. Monitor locks are reentrant, so event handlers that call back into AddCommandToQueue on the same thread will still work. Handlers that synchronously marshal to another thread and wait, such as an Invoke onto the UI thread, could deadlock if that thread is blocked on the manager. I still need to check how subscribers use these events. A simpler fix such as a synchronized list would not protect the compound decisions, such as "stop the timer only if the head is complete".

For timing, I will record the tick count in a new field whenever a command is sent from the resend path. The loop will then wait only for the time remaining. When nothing is left, it ticks and loops again without sleeping, so a resend made during the tick starts its own fresh wait. When the timer is off, it sleeps the full mnTimeOut as before. Inside the lock, the tick checks again that mbTimerOn is still set and that the full timeout has really elapsed, and returns otherwise. This closes the window where a reply lands between the unlocked check in the loop and the tick taking the lock. Subtracting tick counts as ints keeps the elapsed time correct across wraparound, as long as the build does not enable overflow checking.

When NumberOfResends reaches zero, the resend path fires OnCommandResendTimeOut and returns. The command stays at the head, CommandInProgress stays set and nothing advances. I will turn the timer off, remove the command with RemoveCommand and clear CommandInProgress, so that the next command can go out.

In the receive handler, any status other than NotFinished currently turns the timer off. DetermineCommandStatus probably removes a finished command and may send the next one, which turns the timer on for that new command. Turning it off again afterwards would leave the new command with no timeout. So I will only stop the timer when the list is non-empty and its head reports IsCommandComplete. I still need to confirm that against DetermineCommandStatus.

Tests should cover these cases. A timeout fires close to mnTimeOut after the send, not early. A reply that arrives just before the deadline produces no timeout event. A command that exhausts its resends raises the resend-timeout event once and is removed, and the next queued command is then sent. Adding commands while replies arrive leaves the queue consistent. After Stop or ClearQueue, no stale timeout fires.